The x64 conversion hangs when more than one copy of a target executable is running. It stops the first copy and then waits forever, so the run never finishes and the other copies are never stopped. Both conversion paths need to end every running copy and carry on.

Two smaller problems come with it. The completion message timestamp uses a 12-hour clock with no AM/PM, so morning and evening runs look the same. When an unexpected error occurs and the general error text cannot be loaded from resources, the exception's own message is not logged either.

In both conversion routines, the code loops over `GetProcessesByName(processName)` and calls `Kill()` on each process. After each kill it polls every 2 seconds until no process with that name is left. That check asks about the name, not about the process just killed. With two copies running, the first is killed, but the second still matches the name, so the poll never becomes false. The loop has no upper limit, so the run hangs and the second copy is never reached.

The fix is to wait on the process that was just killed, using `!proc.HasExited`, instead of searching for the name again. The list is taken once before the loop, so each copy is still killed and waited on in turn. I considered killing all copies first and then waiting on the name. Checking `HasExited` on each killed process is smaller and keeps the existing structure. The poll still sleeps after the check, so each killed process still costs at least one 2-second wait, and there is still no upper limit. The only difference is that the wait now ends once that one process has exited. The same edit is needed in both routines, and the comment above the first one must now describe waiting for the killed process.

The timestamp format "MM-dd-yyyy hh:mm:ss" appears in both routines. Adding " tt" makes 2:05:09 AM and PM look different, and the comment should say so. In the outer catch, `WriteToErrorLog(ex.Message)` currently sits inside the `message != null` check. It should move out so the exception text is logged even when the resource lookup returns null. The general message stays conditional.

A test should run both conversion entry points, probably `RunTalrelorCorFlags` and `RunTalrelorCorFlagsEx`, against an install with two running copies of the same executable. It should check three things. Each run returns within a bounded time rather than hanging. Every copy has exited afterwards. The executable is still converted. The test must run the call on a background thread with a join timeout, so that a regression fails instead of blocking the suite. It must also clean up any copies left alive.